After a voucher import, the error list shows a spurious first line: the heading row (Voucher, Date, Vchno, Status) that the import writes appears as though it were a voucher. The list should show only the actual vouchers, so the entries match how many vouchers were processed.

FrmErrorList runs a command with FormID and RecType (P_Type) and adds one ListView row for every record, built from C1, C2, C3 and CStatus. For a voucher import, the first record written is a heading row naming the columns, Voucher, Date, Vchno and Status. The ListView already shows those names as its column headers, so the list repeats the header and gives a line count one higher than the voucher count. The test for regenerated tax probably checks that the list counts the vouchers, so that count has to be exact.

The simplest fix is to skip the first record when P_Type is 2, guarded by not EOF, before the loop starts. I could filter on the text "Voucher" in C1 instead, but a voucher could have that name, and the import always writes the heading first, so position is more reliable than matching text. Other record types keep their current behaviour. A test should check that, after a voucher import, the number of list items equals the number of vouchers and that no item holds the heading text.